The hook collector misbehaves in three ways. When the swing leans to the negative side, it restarts from the wrong end and jumps across. A single dive can grab more than one crystal or mole if several touch the hook. The paused dive is left alive when the return starts. The swing should keep its current side, each dive should collect at most one object, and the return should run cleanly.

The swing restart picks its side from `transform.rotation.eulerAngles.z > 0`. Unity reports euler angles in the 0–360 range, so a lean of, say, -30 reads as 330. That passes the check, and the swing flips to +60. Treating only angles strictly between 0 and 180 as the positive side fixes this. It also means exactly 0 or 180 now falls to -1, which is acceptable. In `OnHookTriggered`, disabling the touched collider only stops that one object from firing again. Another crystal or mole can still hit the hook while the sequence is paused. Unsubscribing from `eventTarget.TriggerEntered` right there stops further grabs on this dive. I still need to check that the handler is subscribed again when the next dive starts, probably where the dive begins.

For the return, `hookSequence` is reassigned over a paused sequence that is never killed. That tween stays alive and could be resumed or fight the new motion, so I kill it first. A test should cover three things: a negative lean restarting from -60, two overlapping targets giving one collection, and the return ending at `initHookY` without leftover motion.